In the Batch Scanner add-on form, the "after" warehouse selector in the settings panel appears in the wrong place or not at all. It should sit in the second row next to its label, so users can see it and set the after-scan warehouse.

In the designer code, uLayoutTable5 holds three controls: uLabel2 at column 0, row 1; ucAfterStore at column 0, row 0; and ucAfterWarehouse at column 2, row 1. Only the percent column style at 100F shows among the column styles here, so I need to check how many columns the table really declares. If it has only two, column index 2 is out of range and the TableLayoutPanel-style control will move the warehouse picker to whatever cell is free, or off the visible area. In either case it no longer sits beside its label.

The fix is to place ucAfterWarehouse at column 1, row 1, right next to uLabel2. I prefer this to adding a third column, because the layout is clearly meant as label-then-field pairs. I still need to check whether row 0 expects a label in column 1, and whether other tables in the file use the same indices correctly. A quick visual check of the form in the designer is the right test: the warehouse control should line up beside its label.